The communication protocol chosen in the PC configuration does not come back after a restart. The saved choice is kept as text in the settings, but the protocol list's values are integers, so on the next start the list does not select the saved protocol. The saved protocol should reappear in the PC configuration page at the next start, just as the window bounds and the language already do.

When the PC configuration page loads, it checks whether Settings.Default.ComProtocol is unset or "-1" and, if so, picks value 0. Otherwise it assigns the saved string straight to comProtocol.SelectedValue. The list's values are ints and the setting is text, so the string "14" probably matches no item and the selection silently does not take. The page already has a ProtocolValue property that the test can read, and the port is restored the same way through ComPortValue. So I'll restore the protocol through ProtocolValue instead of writing SelectedValue directly. That keeps the conversion between text and the list's int values in one place, and I don't need a second parse inside the load code. I still need to check that ProtocolValue's setter really converts the text to an int and copes with a value that isn't in the list.

The existing start-path test in TelemetryTests should cover this. After it reloads the settings and checks the language and location, it saves ComProtocol as "14", the text form the PC configuration writes. It then opens a second MainForm, clicks connectToDeviceTabStripButton, pumps messages and asserts that the pcConfiguration1 page reports ProtocolValue "14". The cleanup resets ComProtocol to an empty string so other runs start without a saved protocol. The test's name and summary should now mention the protocol alongside the bounds and the language.